When the extraction work changes state, the package cache notifies work-state listeners and waits for them before it completes the waiting task. This happens on failure, on cancellation and on the normal path. If a listener throws during that notification, the error escapes into the step that should finish the completion. The waiting caller can then see the listener's exception, or a stuck or wrong outcome, in place of the real failure, cancellation or success. A faulty listener should not be able to change how the work itself completes. All three state-change paths need to behave the same way.

In this state-change closure, each branch first adjusts the extraction pin. The failure branch and the cancellation branch call releaseExtractionPin, and the default branch calls tryAcquireExtractionPin. Each branch then builds a notification from onWorkStateChanged.TriggerAsync(newState, null). That raw async is handed to AwaitFailWorkflow (together with the failure), to AwaitCancelWorkflow, or to AwaitNotifyWorkflow. The comments state the intended order: the pin is settled first, listeners are awaited, and only then does the completion fail, cancel or finish.

The weak point is that the notification async is passed through as is. If any listener raises, the exception comes out of the awaited notification inside the Await*Workflow closures. It probably pre-empts the completion they are meant to drive. On the failure path the caller could get the listener's exception in place of the original failure. On the other two paths the cancellation or success might never be signalled. The listener outcome should not decide the completion outcome.

I want to contain this at the notification, not inside each Await*Workflow closure. AsyncClosures already has TryWithWorkflow, which takes the owning instance and an inner async. I will build each notification as MakeAsync over TryWithWorkflow wrapped around the TriggerAsync call. All three branches then get identical guarding, and the three completion closures keep their current shape. The alternative is to add catch logic in AwaitFailWorkflow, AwaitCancelWorkflow and AwaitNotifyWorkflow separately. That triples the handling and risks the three paths drifting apart. What TryWithWorkflow does with a caught exception, for example routing it through a member on the owning instance, still needs a look. It must not rethrow into the same path or swallow cancellation of the notification itself in a surprising way. The pin calls stay before the notification, so their ordering is unchanged.

A test should register a listener that throws on each transition. For the failure case, it should check that the waiting task faults with the original failure, not the listener's exception. For the cancellation case, the task should end as cancelled. For the normal case, the task should complete. It should also confirm that the pin is released, or acquired, before the listener runs even when the listener throws. It should check that a well-behaved listener is still awaited before completion.